In the loader and manager classes, freshly parsed or computed values are first stored in a throwaway local and then copied into the field on the next line. This adds noise and obscures intent. Assign results directly, leaving behaviour unchanged, so the load paths read more clearly.

In DialogueLoader, both load paths parse the JSON into a local named info and then copy it into dialogueInfo. The web request path uses DialogueInfo.CreateFromJSON on the download text. The file path uses JsonUtility.FromJson on the file contents. Neither path uses info again afterwards. So the temporary adds nothing. It also makes a reader wonder whether something is meant to happen between parse and store. The same pattern appears in DataManager, CharacterLoader, CharacterManager's Intersect and Union, TicketManager, and TextureLoader's path lists. I'm cleaning them all up together so the style stays consistent.

I'm folding each temporary into the assignment rather than, say, adding a validation step. This keeps the refactor purely mechanical. Semantics are identical: the same expression is evaluated and assigned. dialogueLoaded and the OnBoolChange check still follow as before. That includes the existing condition of firing only on the first successful load when there is a subscriber. A test should confirm that dialogueInfo holds the parsed result after each load path and that the event behaviour is unchanged.